Saving a position's conditions fails the very first time, when no position-condition links exist yet. Linking the first condition to a position should just work from an empty table. The save should also map DTOs to entities through the service's injected mapper, not the static one.

The save routine starts by calling the service's own GetAll to learn which position-condition links already exist. GetAll refuses an empty table, so on a fresh database the routine never gets as far as adding the first link. The save only needs the raw rows to decide between Edit and Add, so I'll read them directly with _unitOfWork.PositionConditionRepo.GetAll() and map them to a list of PositionConditionDto with _mapper. I'm not relaxing GetAll itself, because other callers may rely on how it behaves on an empty table. The Edit and Add branches still call the static Mapper, so I'll switch them to _mapper as well. That way every mapping in this method goes through the injected profile.

The entity mapping leaves the Condition and Positions navigations alone when going back to PositionCondition, since the mapping profile already ignores them. A test should begin with no links at all, save a selected condition for a position, and confirm the link is stored. A second save should edit that link rather than add a duplicate.